IPDLogic.SaveBed builds its own connection string to the hospital database from OraDatabase's server, user name and password. The other database code is moving to one shared way of opening that connection. Bed saving should use the same path, so connection settings live in one place and don't drift.

Right now SaveBed formats a connection string by hand: a Data Source of OraDatabase.constr, an Initial Catalog of hospital, and OraDatabase's username and password. That is why the file imports oraDbAccess. The page code-behinds have private helpers (SectionConnection, UserConnection, BankConnection) that build the same string, and they are switching to obj.connection(). IPDLogic is a plain class with no page object, so I construct MD with the catalog name "hospital" and call connection() on it. That keeps the catalog explicit and matches what the old string pointed at. After that the oraDbAccess import is no longer needed.

I still need to check two things in MD. First, that connection() returns a new, unopened SqlConnection, because the using block disposes it and the existing code probably opens it itself. Second, that MD really points at the same server and credentials as before. A test should show that a saved bed lands in the beds table of the hospital database with all thirteen parameters intact.